Several user controls that size themselves to their wrapped text each repeat the same steps: create a Graphics from the control, measure the string, and dispose of the Graphics. This sizing logic should live in one place so the controls stay consistent and easier to maintain.

Right now this control's height calculation opens a Graphics with this.CreateGraphics() inside a using block. It calls MeasureString.MeasureStringEx on that Graphics with Test.TestName, lblTest.Font and the DPI-scaled rectangle, then takes szMain.Height plus the scaled hAdjustment as the new height. At least three other single-data-item controls repeat the same using block with only small differences. The boilerplate invites mistakes, such as forgetting to dispose of the Graphics in one copy, and it hides what the method is really for.

I'll add an overload of MeasureStringEx that takes a Control. It creates and disposes of the Graphics itself and forwards to the existing Graphics-based overload. Each call site then becomes a single line. I'm keeping the Graphics overload, since a caller that already holds a Graphics, for example during painting, should not have to create a second one. Behaviour stays the same: same text, font and rectangle, same disposal, same height formula afterwards. One thing to watch is that the Control overload calls CreateGraphics, so any requirement on the control's handle is the same as before. A test should check that the new overload returns the same size as measuring on an explicitly created Graphics, and that the resulting heights do not change.